A figure counts as solved whenever its main rotation angle is within tolerance, even if the piece sits far from its target position. Only the alternate angle currently also requires the position check. Every solution, through either angle, should need both a matching rotation and a matching position, so victory is not awarded early.

In Level, the validity check reads as "angle in tolerance OR (alternate angle in tolerance AND distance in tolerance)". Because the distance test is grouped only with _angleAlt, matching _angle alone sets figureValid to 1 wherever the piece is. The intent is two accepted orientations, probably 0 and a flipped alternative, each combined with the position requirement. So I regroup it as "(angle ok OR alternate angle ok) AND distance ok". Keeping the parenthesised ranges and the tolerance bounds as they are keeps the change small. I don't split it into separate branches, which would only duplicate the distance test.

A test should rotate a piece to a correct angle while it is still out of position and assert that no victory appears, for example that the Victory time text is absent. The tests also need adjusting so their setup still puts pieces at a valid rotation and position where they expect success. A stale comment about the solved orientations in the game setup is probably worth dropping too.